The secondary-education curricula service cannot return the subject parameters of a secondary curricular matrix for a given school year. Callers working with secondary courses need that list the same way they already get it for basic-education matrices, without having to know which service actually stores it.

Today the secondary CurriculosService only offers helpers such as the check that a course is scientific-humanistic or technological, by its Codigo_Interno. It has no way to list the parameters of a matrix. Those parameters are stored with the basic ones, as ParametroCurriculoDisciplina rows in the basic-education database. The basic CurriculosService already reads them into DTOParametroCurriculoDisciplina objects through its own DaListaParametrosDisciplinaCurriculo.

The secondary service could get its own query, but that would duplicate the SQL against the same table and could drift from the basic version. Instead I add a method with the same name and signature (pkMatrizCurricular, anoLectivo) that creates an EnsinoBasico.CurriculosService and returns its result unchanged. Any guards, such as a zero key or year, therefore behave exactly as in the basic implementation. A doc comment records why the secondary service delegates. A test should check that both services return identical lists for the same matrix and year.